When a session's event consumer stops answering, the scanner service keeps retrying the event push. Each failure with a timeout or an unreachable endpoint triggers another attempt immediately. That loop fills the log with "Network timeout when event notify, then retry." lines, keeps a worker thread busy, and holds up the device event thread that is joined on it, until the session is closed. Retries should stay unlimited, so events still reach a consumer that comes back, but they should be spaced out so that a silent client produces only a handful of attempts per second rather than a flood.

Every event-notify method in this scanner service wraps the client call in a retry loop. The catch block retries only on TimeoutException and EndpointNotFoundException. It leaves the loop when sessionContext.IsClosed is true. Any other exception breaks out and drops the event. The retry branch only logs "then retry." and loops straight back, so against a dead endpoint the worker spins as fast as the failures come back. EndpointNotFoundException can arrive almost at once, which makes the spin tight. The same pattern appears in six places, one per event kind, and each needs the same treatment.

The smallest fix that keeps the current behaviour is a one-second Thread.Sleep in the else branch, after the log line. It belongs there and not before the IsClosed check, so a closed session still exits without waiting. I am not adding a retry cap or dropping events after N tries. The existing comment states that retries have no limit and that only a closed session ends the loop, and I want to keep that behaviour while changing only the pace. Backoff would be more elaborate than this needs. The sleep blocks the worker thread, but that thread is already stuck in this loop. One edge case is that closing a session can now take up to a second longer to be noticed, because the check only runs after the next failed call. I will update the comment to say "once a second" and change "spin forever" to "retry forever", so it matches the new behaviour.

A test should open a session whose callback address has no listener, enable device and data events, and scan a barcode. It should wait until the first "then retry." line appears in the host output, then count how many new retry lines appear over roughly two seconds. That count must stay small, no more than five, which a busy loop would far exceed. Closing the session in a finally block keeps the loop from outliving the test.